The ending scene no longer builds against the current scene-framework API. It still reaches into the scene manager through the old `LoadingManager`, `Canvas` and `CamManager` accessors. It touches the text window's `csGroup` and `rectImage` fields directly, calls `SetPos`/`SetLayer` on the background portrait, and asks for the skip button with `GetButtonDown`. The other scenes now use the renamed members, so this scene should be brought in line with them. Nothing the ending does should change: the same background, the same translucent dialogue window, the same skip input and the same camera pans.

Right now the ending scene's setup takes its loader from `GameSceneManager.LoadingManager`. It builds the ending background from the character's resource sprite, places it at (960, 540) and puts it on layer 3. It then clones the `TextWindowUI` prefab and makes the window's canvas group non-interactive at full alpha. The window is parented to `GameSceneManager.Canvas` and its background image gets a black colour at 0.4 alpha. In update, Fire3 for player one or system button 12 skips the dialogue while the scene is Entering. The camera pan code gets the camera manager from `GameSceneManager.CamManager`.

The scene manager, window controller, portrait and input APIs have been renamed across the scene code, and the sibling scenes already use the new names. The manager now exposes `Loading`, `MainCanvas` and `Cameras`. The window hides its fields behind `GetCanvasGroup()` and `GetBackground()`. Portraits take `SetPosition` and `SetSortingLayer`, and raw button polling is `InputManager.IsSystemButtonDown`. This file still uses the old names, so it will probably stop compiling once the old members are gone.

I'll do a straight rename and leave the behaviour alone. I could cache the canvas group in a local instead of calling `GetCanvasGroup()` three times. I won't, so the code keeps the same pattern as the other scenes. One thing to check is that `SetSortingLayer(3)` means the same as the old `SetLayer(3)`. A similar-looking call elsewhere maps to `SetSortingOrder`, so I need to be sure this one really sets a sorting layer and not an order. If it doesn't, the background could draw over or under the window differently. I also need to confirm that `IsSystemButtonDown` fires on the press frame only, as `GetButtonDown` did, so a held button doesn't skip more than once.

Still to look at: whatever else in this file touches the old accessors further down, and any other callers of the removed members. A test should load the ending for a character and check a few things. The background should sit at (960, 540) and render behind the window. The window should be parented to the main canvas with a 0.4-alpha black background and a non-interactive canvas group. Pressing button 12 while Entering should call `OnProceed`, and the camera pans should still run through `GameSceneManager.Cameras`.